When one instance of a looping effect sets up its animation tracks, those tracks start looping for every other instance made from the same template, including ones that should play once. Each effect instance should loop only its own tracks, leaving the others unaffected.

Right now, when an effect is looping, the setup code finds each animation track whose target is in dicChild and sets ani.loop = true on it directly. The comment I am adding says why this goes wrong: the template's tracks are shared by all of its instances. A single looping instance therefore leaves the shared track flagged for good, and later non-looping instances loop too. The ChildParticle loop flag is different because it lives on the instance's own child, so I leave it alone.

Cloning the tracks per instance would also work, but it costs memory and touches more code. My plan is to record the tracks that need looping in a per-instance list, listLoopAni. In the update loop over listAnimator, I save the current ani.ani.loop, raise it if it is already set or if the list contains this track, call Update, and then restore the saved value. This keeps any loop flag the template itself authored, and nothing leaks to other instances.

Some questions still need a look. I should check whether anything reads the loop flag outside Update, for example at setup or in the removal logic. I should also check whether listLoopAni has to be cleared when an instance is reused from a pool.

A test should create two instances of one template, one looping and one not, and confirm that only the looping instance repeats.